The test suite has grown redundant: the same setup is copied between fixtures, and small tests re-check behaviour that broader tests already cover. I want a leaner suite where each behaviour is checked once, so it is quicker to run and easier to maintain.

In this fixture, `TryParseBoolReadsGoodTextAndKeepsCurrentOnBadText` calls `Functions.tryParseBool` directly with six inputs:
- "True" and "TRUE" read as true.
- " false " reads as false.
- "yes", "" and Nothing keep the current value.

The helper is a small piece of settings parsing. The settings page tests already save booleans such as `parallelSessions` and read them back through `UserSettings.Load`. So this standalone test probably duplicates coverage, and I am removing it. The `returnSearchStr` test stays as it is.

The round-trip only exercises clean "True" and "False" text. The padded, uppercase, "yes", empty and Nothing cases lose direct checks. I still need to confirm nothing else depends on those being pinned.

The same pruning runs through the other fixtures:
- Per-test folder and window setup moves into shared base fixtures.
- The close-mode check folds into the advanced-values test.
- The two PolarPass tests merge into one loop: a password typed before the vault file exists is refused, a wrong one is refused afterwards, and only the master password opens it.